The scene-building code repeats the same steps for every prefab that needs a physics body but must not fall. The fire hydrant and both frisbees each get a Rigidbody2D and then have gravity turned off by hand, while trees and mountains use a helper that only works for untagged scenery with the background-movement script. When a new obstacle or scenery piece is added, it is easy to forget the gravity step and have it drop out of the scene. I want one consistent way to build these bodies, for enemies and for scenery alike, with no change to how the game behaves.

Today there are two ways to build a prefab that has a body. For the enemies, the hydrant "Hidrante01" and the two frisbees, the code calls Prefab with typeof(Rigidbody2D) plus the enemy's script. It then sets gravityScale to 0 in separate statements, and for the frisbees that is a chained assignment covering both. For scenery, the Cenario helper does the same two steps, but its tag is fixed to "Untagged" and its script is fixed to FundoMovimento. So the hydrant and frisbees cannot use it, and the gravity setting lives in three places in total.

The need comes from the rule the helper's summary describes. These objects are moved by their own scripts. They need a Rigidbody2D so that they meet the players and the "Destruido" collider, but gravity must not pull them down. Every caller has to remember both halves of that rule. The frisbee line shows how fragile this is: one chained assignment hides that two objects depend on it.

I am going to widen Cenario rather than add a second helper beside it. The only differences between the enemy case and the scenery case are the tag and the script type, so I will make both of them parameters. The helper becomes a general builder for a prefab with a body that does not fall. It takes a name, a tag, a width, a height and a script Type. Inside, it calls Prefab with the isTrigger-style flag set to false, exactly as every current call site does, and then sets gravityScale to 0. The old name, Cenario, no longer fits once enemies go through it, so I will give it a name that describes the body rather than the scenery, and update the summary to match. Keeping a single params-style list of extra types would be more flexible, but every current use needs exactly one script. A single Type keeps each call site short and hard to misuse.

I need to keep the values exactly as they are, because behaviour must not change. The hydrant stays tagged "Inimigo" at 0.6 by 1 with ObstaculoController, and its _velocidadeObstaculo is still set to 3 afterwards. The frisbees stay at 0.6 by 0.4 with MovimentoObjetos. The tree stays "Untagged" at 1 by 3 and the mountain at 3 by 2, both with FundoMovimento. The ground and the clouds have no Rigidbody2D today and should keep going through Prefab directly. Their objects do not need a body, and giving them one would change their physics.

The parameter is a System.Type, so I need to check that System is imported in this file. If it is not, I need a using directive or a fully qualified name. Fase02 and any later phase setup probably build similar bodies with the same two steps, so they still need a look to see whether they should switch to the new helper too. I also need to confirm that nothing else still calls Cenario by name.

A test should build the first phase and check each of the five prefabs: it has a Rigidbody2D with gravityScale 0, the expected tag, the expected script component, and the same size as before. The hydrant should still carry speed 3 on its ObstaculoController. A negative check that the ground and cloud prefabs have no Rigidbody2D would guard against the helper being applied too widely.